Rename events carry only the new name and full path. Whoever handles a rename cannot tell which file or directory it used to be. The event arguments should also carry the old name and its full path, built against the same directory as the new path.

The internal RenamedEventArgs constructor passes the change type, directory and new name to the base class, which builds Name and FullPath. It never records the old name, so the old-name and old-path state the class probably exposes stays empty. I'll add an oldName parameter, store it in oldName, and build oldFullPath by appending it to the directory. That is the same way the base class builds FullPath, with a trailing backslash added when the directory lacks one. The EndsWith check guards against a doubled separator when the caller already ends the directory with one.

Every internal caller that creates rename events needs a look, because each must now pass the old name. A test should raise a rename with a directory both with and without a trailing backslash. It should then check that the old full path is the directory, a single backslash and the old name, and that Name and FullPath still reflect the new name.